On the admin client form, typing an amount that cannot be parsed as a number makes the save action throw instead of showing the usual "Kiểm tra lại số tiền !" validation message. Saving also crashes when the database connection cannot be opened. Both cases should show a message to the user and stop the save cleanly rather than bringing down the form.

The validation routine parses txtsotien with double.Parse after trimming commas. The comment on it already admits that a bad value throws out of the method, so the save handlers never get a result. I want an unparseable amount handled exactly like a non-positive one. It should append the same "Kiểm tra lại số tiền !" line to str. Switching to double.TryParse and joining the failure with the num <= 0.0 check in one condition does this without a separate branch or a try/catch around the parse. The comment above it needs rewording to match. The TextChanged handler reportedly parses the same way, so it probably has the same throw and still needs a look.

In luu_dong_client and luu_them_client, Open() is called before the try that wraps the transaction. A connection failure therefore escapes uncaught, and BeginTransaction would never be reached anyway. I am wrapping only the Open in its own try/catch, showing ex.Message under the existing "Lỗi thêm dữ liệu Client !" caption, and returning early. Moving Open inside the existing try is the other option, but that catch rolls back a transaction that would not exist yet. Tests should cover a non-numeric amount producing the message, and a failed Open showing the dialog without an attempted insert.